In the class in the Torvoza.Galtenix.Classes namespace, `GetItemValue` and `GetLevelValue` declare their return type as `global::TreeItemDesc`, a root-namespace name. That no longer points at the intended `TreeItemDesc`, so the class fails to compile. Both methods should return the `TreeItemDesc` that lives under `Library_XSharp`.

Right now both `GetItemValue` and `GetLevelValue` are virtual, use the Clipper calling convention with `params __Usual[]`, and return null. Their return type is written as `global::TreeItemDesc`, which only resolves if the type sits in the global namespace. The type is probably now defined under `Library_XSharp`, or expected there, so the unqualified global lookup fails or picks the wrong type. I could add a using or alias, but the file already writes these return types fully qualified with `global::`. Changing the qualifier to `global::Library_XSharp.TreeItemDesc` keeps that style and leaves no room for ambiguity.

The method bodies stay the same. Anything that overrides these methods, or stores their results in a `TreeItemDesc`, has to name the same type, so I still need to search the project for other `global::TreeItemDesc` references. The check that matters is that the project compiles and that overrides in subclasses still match the base signatures.